Two report behaviours need to hold and stay pinned. In the aggregated BOM, a part's order quantity should come in whole lots of its minimum order quantity: two identical connectors with a lot of 3 should be ordered as one lot of 3, not 2. In the assembly report, an assembly imported from the ERP system and placed in the harness should appear as an assembly row under its name. Without this, purchasing gets wrong figures or ERP assemblies are missing from the report.

I'm adding the two cases to the existing report tests, built on the shared DesignedHarness and the CreateReport helper. For the BOM case I set MinimumOrderQuantity_RP to a ValueHolder of 3 on both X1 and X2. Those connectors are probably the same library part, so the aggregated reporter should fold them into a single wCONNECTOR entry; Assert.Single both checks that folding and picks the row. The required quantity is 2, so the "ToOrder" property should round up to one whole lot, 3. The test should fail if the reporter emits the raw count of 2 or uses the lot size without rounding up. Whether the reporter already rounds to lots, or whether zero or unset lot sizes are handled sanely, still needs a look. Those edge cases are worth keeping in mind, but this test pins only the basic round-up.

For the assembly case I create an OccAssemblyEC named "A1" on the designer, add it as an occurrence and attach it to the harness, since the report works from harness contents. I then expect exactly one entry in Reporter.Formater.ReportEntries, of ReportType.Assembly, with "AssemblyName" equal to "A1". The single-row assertion assumes the base harness contributes no assembly rows of its own, which should hold. If the reporter only recognises designer-built assemblies, it probably needs adjusting so ERP ones are included.